The text-shortcut setting location ("CalsaLia" collection, "TextShortcuts" property) is written as string literals in several places: the tool window's load and settings-import paths, the save routine, and package startup. A typo in any one of them would silently read or write the wrong setting. The location should be defined once, so that every reader and writer agrees.

Today TextShortcutToolWindow builds its TextBox text from VisualStudio.GetUserSetting("CalsaLia", "TextShortcuts"). HandleSettingsImported repeats the same literal pair to refresh the text. The package's initialization repeats it to seed TextShortcutConfig.Instance, and TextShortcutFunctions.SaveTextShortcuts repeats it when saving. Nothing ties these copies together. If one drifts, the window shows data that differs from what is saved or loaded at startup, and nothing reports an error. I'm adding a small TextShortcutSettings holder with CollectionPath and PropertyName and pointing all four sites at it.

I'm doing the same cleanup elsewhere: the raw command IDs such as 0x0015 become PackageIds members, and the margin name becomes a constant on ReviewDiffMargin. Behaviour must not change. The constants have to keep exactly "CalsaLia" and "TextShortcuts", or existing users lose their saved shortcuts. A useful test saves text through SaveTextShortcuts and reads it back with the constants, checking that the result round-trips unchanged. Any other code that uses these literals probably still needs a search.